Several scene summaries describe things in the wrong place or claim more than they should. The file-level summary lists the main menu's settings, close-app buttons and music. The Level1 summary says the back key presses the menu button. The logo summary mentions links. These comments should match what each piece sets up, so readers aren't misled.

The top summary of the GameScenes partial lists what the main menu holds, including the settings and close-app buttons and the music. Those are created in MainMenuScene's AddSettingsCloseAppAndMusic, which has no comment of its own. I'd rather trim the top summary back to the main menu pieces and give that method its own summary. It should say it adds the settings button, the close-app button bound for the back key, and the music. That keeps the overview short and puts the detail beside the code that does it. The CloseAppButton property comment already says the back key presses it at the menu, which agrees with this.

The Level1Scene summary claims its main-menu button is pressed by the back key. The LogoScene summary mentions links the user presses. I'm not sure either claim holds, and I'd need to check the back-key binding and the logo windows to confirm. Either way, I'll drop both phrases rather than keep a statement I can't stand behind.

Only comments change here, so behaviour stays the same and there is nothing for a test to pin down.